The NFC-e emitter has three faults. First, when SEFAZ explicitly rejects a note (for example, a company CNPJ that the certificate does not carry), the sale is still saved and signed as an offline contingency note. That note is just as invalid offline. Instead, the sale should not finish, and the operator should see SEFAZ's reason. Second, a regime-normal company can only emit items with CST 00. CSTs 20, 40, 41 and 90 should produce their ICMS groups. Third, payments from a previous sale should not carry over into the next one.

The emission path works like this today. Once the authorization answer comes back, any codigoStatus other than 100 goes into the contingency branch, and the existing comment says so openly. That branch treats an explicit rejection (cStat 200 and above) the same as a missing answer or a service that is not processing. A rejected note then gets stored and signed as contingency, even though it would be refused again later. The fix is to check the status before the contingency branch: if codigoStatus is 200 or more, throw an Exception carrying statusRetorno. The sale then does not finish, and the operator gets the SEFAZ text. Codes below 200 other than 100 still go to contingency. Putting the check ahead of that branch, rather than inside it, keeps the contingency branch's meaning intact.

RetornarICMSRegimeNormal builds only ICMS00 and returns null for every other code. It also compares the full string, while VenderItem accepts a CST like "040" by its last two characters. I will normalize cst to its final two characters before comparing, and add the remaining groups. ICMS20 uses DbiValorOperacao, with the rate, base and value passed through just as ICMS00 uses them. ICMS40 covers CSTs 40 and 41, with the matching Csticms enum value. ICMS90 carries only orig and CST. Origin stays OmNacional in every case. The Substring call would throw on a string shorter than two characters. I should check whether VenderItem already guarantees the length. Any other code still returns null, so callers' handling of that case probably needs a look too.

pagamentos is a field that accumulates across sales. IniciarVenda sets VendaAtual but never clears it, so a second sale on the same emitter instance would inherit the first sale's payments. I will clear it in IniciarVenda, after the configuration checks pass.

The tests should pin down three things. First, a second emission with regime "3" and cst "040" takes the next number, and its XML contains exactly the ICMS40 element with orig 0 and CST 40. Second, emitting with a CNPJ the certificate does not carry throws and leaves the sale unfinished. Third, reusing the same emitter instance for a following sale works without stale payments, which is why the test helper now accepts an emissor.